The emitter wrapper's coverage stops at the emitter's own methods, and three things it depends on have no test. First, calls to the Unity message methods on the emitter's base handler (start, destroy, enable/disable, trigger, collision and mouse messages) must reach the game's code for the same object, with virtual overrides honoured and collider arguments passed through. Second, the small matcher objects that `SetParameter` uses to find a parameter by name or by ID must build, keep their fields and answer through the game. Third, those matcher types must report the game's nested type name even when they are the first thing touched in a fresh load.

Today the emitter tests build a `StudioEventEmitter`, hook game methods with `Game.On` and check lifecycle and stop behaviour. They never drive the inherited `EventHandler` surface. They also never touch the matcher classes that `SetParameter` relies on, `StudioEventEmitter.__c__DisplayClass37_0` for names and `__c__DisplayClass38_0` for IDs. Those names are unclear, but they are the types the library exposes and the game resolves by. If any of these paths calls the wrong method, passes the wrong self pointer, or registers under the wrong type name, nothing in the suite would catch it.

For the Unity messages, I wrap the emitter's pointer in an `EventHandler` and register a handler for each token from 100664953 through 100664966. Each handler asserts that self is the emitter's pointer and records which message arrived. For tokens 100664955 to 100664958, the trigger enter/exit messages in 3D and 2D, it also records the first argument. Start (100664951) and OnDestroy (100664952) are virtual. I want to prove dispatch goes through the runtime class, so I make the base Start throw and register emitter overrides with `Game.Override`. If the wrapper called the base method directly, the test would fail loudly instead of passing quietly.

The edge cases I care about are argument marshalling. A real `Collider` and `Collider2D`, made with `Game.New` over classes looked up by `Game.Class` in the physics modules, must arrive as their own pointers. Passing null to the exit messages must arrive as zero, not as a crash or a stale pointer. The collision and mouse messages take no arguments, so I record zero for them. The expected list is the two overrides followed by every token in order. That also fixes call order and catches a method wired to the wrong token. This needs `UnityEngine` imported for the collider types.

For the matchers, I make the game's constructor for the name matcher (100665316) write "unset" into the native field. Constructing a managed `__c__DisplayClass37_0` should then show that value, which proves the managed constructor allocates natively and runs the game's constructor. Then I set fields and read them back through a second wrapper over the same pointer, including the `PARAMETER_ID` struct for the ID matcher. The predicates, tokens 100665317 and 100665319, compare a `ParamRef` against the matcher's field and return a boxed bool through `Game.Box`. I assert one match and one miss for each matcher, so a wrapper that ignores the native answer or misreads the boxed result fails.

The nesting test is the subtle one. Once the outer emitter class has been initialised in the shared context, the nested type would probably resolve correctly by accident. So I load the library into a fresh collectible `AssemblyLoadContext`, which needs `System.Runtime.Loader`, and go straight to each matcher's static `Il2CppType` by reflection. Its `FullName` must be `FMODUnity.StudioEventEmitter/<>c__DisplayClass37_0` (and `38_0`), built from the last four characters of the managed name. I unload the context afterwards.

If any of these tests fail, the fix probably lies in the wrappers themselves: the `EventHandler` method bodies, the matcher constructors and field accessors, or how nested class pointers are resolved before the declaring class. Those still need a look once the tests exist. The listener and GUI helper get similar coverage in a separate component test file, so these emitter tests stay focused on the emitter and its helpers.